The LineDisplay driver's string-returning wrappers around native calls carry redundant temporaries. Each one copies the marshalled string into a local and then assigns it to the real result variable. The same pattern appears in the EJ and CashDrawer drivers and in the sample programs. We want this noise cleaned up so these interop paths are easier to read and review. Behaviour must stay exactly the same.

In the LineDisplay code, three methods that read a BSTR from the native DLL do the same thing, and so does the property helper that calls GetPropertyString. Each converts pBuf with Marshal.PtrToStringUni into a local (str), copies that into data or retStr, frees the buffer with DeleteBSTRBuffer, and returns. The local adds nothing. PtrToStringUni already hands back a managed copy before the buffer is freed, so assigning straight to data or retStr keeps the same order: convert, then free, then return. This is purely a readability fix. I am doing the same thing in the EJ and CashDrawer drivers and simplifying the sample apps, so the drivers read alike.

I keep each method's overall shape, including the error checks that throw CreatePosControlException, which stay before the conversion. I am not collapsing everything into a single return expression, because the BSTR still has to be released after the conversion and before returning. Nothing else in the file needs to change. Existing tests, if any, should confirm that the returned strings match what came back before and that the buffer is still deleted. A null pBuf still gives the same null result as before.